When a file shared in a talkgroup becomes ready on the server, only a local instance handles it. A remote member never downloads the file, so their state never moves past waiting. Remote members should fetch the file and see whether the download completed or failed.

Today onReady does something only when mSession.Connection.LocalInstance is true. In that case it marks the file DOWNLOAD_COMPLETE and pushes the state through mClientManager.updateFileState, on the assumption that the file is already in place locally. A remote instance falls through with no action. Nothing pulls the file from the FTP server, and the progress listener never hears of it.

In the remote branch I'll queue the work on mFtpThreadPool, because retrieval is blocking I/O and should not run on the callback thread. The queued job first sets DOWNLOADING. It then calls getFtpClient().retrieveFile into mDestinationFile with mFileProgress and sets DOWNLOAD_COMPLETE or DOWNLOAD_FAILED depending on the boolean it returns. Each state change is reported through updateFileState. The local path stays as it is. Other files probably need changes too, such as the visibility of the copy-stream constructors, which probably should be checked. A test should have one member share a file and the other download it. It should then assert that DOWNLOADING and DOWNLOAD_COMPLETE arrive and that the bytes match.